Constructor parameter types like `ISession(Of Model.EF.RnDConnection)` are written as partial names. Across the business layer these are ambiguous, because more than one `Model` namespace can be in scope, for example `RnD.Model` and `RnD.BusinessLayer.Interfaces.Model`. References should name the intended types unambiguously so the code keeps resolving and compiling correctly.

Today the two `SampleTypeInformation` constructors take `aSession As ISession(Of Model.EF.RnDConnection)`. VB resolves that leading `Model` against the enclosing namespaces and the imports. Elsewhere in the business layer, `Model` is used both for EF entities (`Model.EF.RndvAu`) and for DTOs that live under `RnD.BusinessLayer.Interfaces.Model` (`Model.AttributeDTO`). So whether `Model.EF` binds to `RnD.Model.EF` depends on context. Any new or reordered `Model` namespace, or a new import, can make it bind to the wrong one or fail. I'll anchor the reference with `Global.RnD.Model.EF.RnDConnection`. I prefer that to adding an import alias because it is explicit at the use site and matches what the sibling classes (the Attribute, Request and Workflow types) are doing in the same sweep.

Behaviour is unchanged: the constructors still assign the same fields. Other files in this partial class, and other types still using bare `Model.`, probably need the same treatment and still need a look. The real check is a clean build. A quick test can construct `SampleTypeInformation` with a session to confirm the signature resolves.